In archery training, the player can't aim by touching the screen, and several scene buttons lack the names and events their handlers check. The finger should aim where it touches, so far-off shots miss and shots on a target hit. Buttons should behave as the scene files define them.

Today the host registers "ArcheryTraining" with only the ArcheryTraining type. No CanvasTouchHandler object exists in that scene, so a screen touch never turns into an aim. The football competition already gets its UI camera as a CanvasTouchHandler object and builds its swipe pad from it. I give archery training the same kind of object by passing typeof(CanvasTouchHandler) to RegisterScene. This reuses the registration path instead of building a new aiming device. The layer constant in the sport setup becomes a shared UiLayer so both games use it. The archery target also needs its score digits under a hidden scoreParent that appears on a hit.

Separately, many buttons (result OK, tutorial prev/next/start, gacha, trophy, book box minus/plus) need names and events that match what their handlers compare. Some also need to start hidden. I register these in one place, SceneParts.Register, called before SportScenes.Register. The archery test should check that touches at the screen corners score 0, that touching the target scores, and that the score sent at the end is above zero.